The face-recognition app leaks resources over time. Cameras are not released on close if a capture has already stopped reporting itself as opened, and every frame allocates a drawing pen that is never freed. Long-running sessions should keep memory and handle usage steady.

In the camera element's close path, under the Monitor lock, CaptureRGB and CaptureIR are disposed and nulled only when they are non-null and IsOpened() returns true. A capture that failed to open, or that lost the device, is therefore never disposed. It also keeps its reference, so the native handle stays alive. I'll drop the IsOpened() check and dispose any non-null capture. Disposing an unopened capture should be harmless, and the field is still set to null afterwards. In the frame-drawing routine, a new Pen is created for every frame and never disposed. That leaks GDI handles at frame rate.

I'll wrap the Pen in a using block, stacked with the existing Graphics using, instead of caching a shared pen. That keeps the method self-contained and avoids lifetime questions across threads. The same pen pattern in the other drawing helpers gets the same treatment, alongside related frees of native buffers, Mats, and Bitmaps elsewhere. A test should open and close the camera element repeatedly, including when a device fails to open, and confirm the GDI handle count stays flat across many drawn frames.